Verifying ROMs from the main form needs to work on a target where the per-argument list on process start info is not available. The verify command should still pass each rom name, and the rom path, as separate arguments that survive spaces.

Right now `AddVerifyArguments` pushes `-verifyroms`, each name from splitting `romNames` on spaces, then `-rompath` and `AppOptions2.RomPath` (or an empty string) into `startInfo.ArgumentList`. That collection handles quoting itself, but it is probably not available on the framework this project needs to target, so I have to fall back to the single `Arguments` string. The project setup that goes with that probably still needs a look too.

I build one string starting with `-verifyroms`. I wrap every split rom name in double quotes, then append `-rompath` with the path quoted as well, so a rompath containing spaces stays a single argument. The order stays the same, with the rom path last. A null `RomPath` still becomes an empty quoted argument. Because the split runs on single spaces, repeated spaces still yield empty names, now as `""`, which matches the empty entries the list approach produced. A test should check the exact `Arguments` string for a few names and a rom path containing spaces.